The test harness cannot put a local player into the world, so the talent-tree hotkey cannot be tested. The hotkey should only respond when a player exists. Tests need a way to start a game with a local player, and that player must not carry over into later tests.

The test harness Game already binds config values through Set and runs the first frame through Started. Dispose tears down Host and restores the console. Nothing in it touches Player.m_localPlayer, so that static stays null in every test. The hotkey tests need it to be set, and they also need it left null to check that the hotkey is ignored when there is no player. I'll add a fluent WithLocalPlayer that creates a GameObject named "Player", adds a Player component, assigns it to Player.m_localPlayer and returns this. That way it chains before Started, and it can also be called later in a test, after first asserting that pressing P does nothing.

Because m_localPlayer is static, it would leak into the next test. Dispose therefore has to clear it, next to Host.Dispose. Tests should pin down three things. Pressing P without a player does not open TalentWindow. Once WithLocalPlayer is called it does. A fresh Game starts with no player.